The home screen's weapon display code uses an unclear local name, `idd`, for the weapon id it looks up from the current or trial weapon name. Similar vague names (`c`, `b`, `hour`, `rate`, `txt`, `count1`) turn up in other UI scripts too. Readers should be able to tell what each value holds without tracing it. Behaviour must stay exactly the same.

In LayerHome, both branches of the weapon display logic do the same thing. One runs when no trial weapon is active or its count in tryWeaponDic is at or below zero. The other runs for the trial weapon. Each resolves a name through getWeaponIdByName into a local called `idd`, then indexes weaponDataList with it to read `type`. Type 0 shows img_weapon1, type 1 shows img_weapon2, and anything else leaves both images as they are. `idd` says nothing about what it holds, so I'm renaming it to `weaponId` in both branches. The branches are separate scopes, so reusing the same name in each is fine.

I'm keeping this a pure rename. I'm not merging the two near-identical branches into a helper, even though their shape invites it, because that would widen the change beyond naming. The same naming pass covers PanelResult, SigninCell, LayerWeapon and CutFruit, each kept to locals or private fields. `hour` becomes `day` because the value is actually measured in days. The only check afterwards is that the project compiles and the home screen still shows the right weapon image for the normal and trial cases.